When a table cell's run carries a line break or a tab along with text, the converted PDF drops that text. For example, "below" after a break or "tabbed" after a tab never appears. Such runs should keep their text: it should go on the next line after a break, and be pushed right after a tab.

In the run loop of the cell layout, a run that contains a Wordprocessing.Break calls FinishLine and then does `continue`. A run with a TabChar adds its tab segment to currentLine and also does `continue`. Both skip the code further down that reads run.GetFirstChild<Wordprocessing.Text>() and lays out the words. Word routinely puts `<w:br/>` or `<w:tab/>` in the same run as `<w:t>`, so that text is lost. The simple fix is to drop both `continue`s and let the text handling run after the break or tab has done its work. Splitting runs beforehand would be heavier. I still need to check the text path for a run with no Text child: instr may be null, and that must still be skipped without error.

This treats the break or tab as coming before the text in the run. That matches the common case, but a run that has text before its break would still lay out wrong. The test should extend the table case with a third row. One cell should hold "above" and then a run with a break and "below", and "below" must sit under "above". Another cell should have a tab before "tabbed", and "tabbed" must start to the right of the column's plain left edge. The test should also check that the extracted word order includes both words.